The XML preview window doesn't show the file as it really is. It re-serializes and re-indents the document, which changes formatting, comments and declaration details. It also opens with all the text selected. The preview should show the file's exact contents, with normalized line endings, and nothing selected.

Right now the preview loads the path into an XmlDocument and saves it back through an XmlWriter with Indent on into a StringWriter. What the user sees is a rewritten document, not the file on disk. Original whitespace and attribute layout can change. The declaration probably comes out differently too, since a StringWriter reports UTF-16. I still want a parse, because it makes an invalid file fail into the existing catch block. So I keep a bare XmlDocument.Load as the validation step and take the displayed text from File.ReadAllText. I normalize "\r\n" to "\n" first and then "\n" to Environment.NewLine, so files with Unix endings still show as separate lines in the multiline TextBox and Windows endings don't end up doubled.

The selection problem: when the form is shown, the TextBox gets focus and its whole content is selected. Hooking Shown to call txtXml.Select(0, 0) clears that once the form is visible. Edge cases: an empty or malformed file should still reach the error path, and a file that mixes CRLF and LF should come out consistent. A test should check that the text matches the file byte-for-byte apart from line endings, and that nothing is selected after Shown.